When global annealing runs a gradient-based method (steepest descent, Fletcher-Reeves, Polak-Ribiere, Davidon-Fletcher-Powell or BFGS) at a temperature above zero, the start point is moved at random before the descent begins. That jump can knock a good start out of the global well. On a function with two wells, annealing from a point near the deeper one can then return the shallower minimum. Annealing must never return a point that is worse than what the same method reaches without the random step. This should hold on every run, whatever the random draw.

Right now derivMethod builds p by adding to each coordinate of x a random offset of up to the temperature, uniform in both directions. It then runs the descent from p and never from x itself. The random move stands in for the start point entirely. So a run from (-1.5, 0), which lies inside the well of the global minimum near (-2.06, 1), can be thrown across the barrier and settle near the local minimum at (1.93, 1). That is worse than a cold run would give. The annealing step is meant to explore, not to lose ground.

My fix is simple. When the temperature is above zero, I run the method at temperature 0 twice, once from x and once from p, and keep whichever result has the smaller m * f. Ties go to the moved point. Because m carries the extremum sign, the same comparison works for maxima. I could accept p only if its start value beats x's, but a worse start can still descend into a better well, so comparing the end points is the right test. One catch is that a cold run can hit maxiter and throw TooManyMultiDimensionalIterationsException. I don't want one bad branch to hide the other branch's good result. So I wrap the cold call in a small helper that catches it and returns PartialResultArray. The cost is two descents per hot step. The recursion ends at once because the inner calls pass temperature 0.0. The random draw still happens before the branch, but each cold run draws again, so the generator sequence changes. The doc comment needs updating to describe the new behaviour.

The test should use a two-well function with an analytic gradient. It starts annealing near the global well at a fairly high temperature with FLETCHER_POWELL. Over repeated runs, it asserts the result is always close to (-2.0602, 1), whatever the random steps do.